The OrderingForLocation component has leftover compiler directives: nullable checking is switched off for the whole file, and an async-without-await warning is suppressed around a method that isn't async. This hides real nullability problems and clutters the code. The file should follow the project's normal nullable and warning settings.

Right now the file has `#nullable disable` after its using directives, so whatever nullable context the project sets is overridden and the compiler reports nothing about possible null dereferences here. `BuildRenderTree` is also wrapped in `#pragma warning disable 1998` and its restore. Warning CS1998 only applies to async methods that never await, and `BuildRenderTree` is a plain synchronous void override, so that suppression does nothing useful. I'll remove all three directives rather than keep them "just in case", because both directives only hide diagnostics and keeping either keeps the file inconsistent with the rest of the project.

With nullable analysis back on, the main risk is new warnings. `Outlet` is already guarded with `Outlet != null` before it is used, which should satisfy flow analysis. Other members read from `OrderingForLocationVM` probably need nullable annotations there, and those other files still need a look. The rendering logic itself stays unchanged. A build of the project should show no new nullable or CS1998 warnings, and a render test should confirm the same output when `Outlet` is null and when it is set.